The rankings menu no longer builds against the reworked menu and string identifiers. It still points at menu destinations and localized-string keys under their old names: the records, login and rankings entries, the difficulty, rank-type and level labels, and the title. The records, multiplayer and endless menus already use the new naming. The rankings screen needs to follow the same scheme so the project compiles. Back should still return to records, and login should still open the login screen. Every label should come from a key that exists and show the same text as the matching labels on the records screen.

Right now the rankings menu sets up its navigation and labels in two places. In the setup code, both backAction and the BACK click action call ChangeMenu with MenuManager.Menu.MenuRecords, and the LOGIN action calls it with MenuManager.Menu.FacebookLoginMenu. The localization routine then fills several arrays through GUI_Service.getString. The buttonLabels array mixes literal strings with the BACK key. The other arrays are difficultyNames (EXPLORER, ALPIN_50, BERSAGLIERE, BERSAGLIERE_PLUS), rankTypeNames (GLOBAL, FRIENDS, WORLD), levelNames (eleven entries, starting MAZOT, CANTONE, FIORUCCI and including BANDE_NERE and MARGHERITA), and title (RANKING).

The problem is that the menu and string enums now use a single uppercase naming scheme. The sibling menus have already moved over: records goes to MAIN, RANKINGS and STATS; multiplayer goes to MAIN and VERSUS; and the string keys are now names like DIFF_AGILE, ENDLESS1 and BANDENERE. This file still uses the old identifiers, so it stops compiling. I'm not changing any behaviour here. The work is mapping each old reference onto its current equivalent. For menus, MenuRecords becomes RECORDS and FacebookLoginMenu becomes LOGIN.

For the strings, I'm matching the records menu rather than inventing a separate mapping. That screen already uses DIFF_AGILE, DIFF_ENERGICO, DIFF_FURIOSO and DIFF_IMPETUOSO for its four difficulties. It also uses ENDLESS1, ENDLESS2 and ENDLESS3 ahead of COSENZ, CAVOUR, CADORNA and CAIROLI, and the RANKINGS key for its button into this screen. Reusing exactly those keys means a player who moves between records and rankings sees the same difficulty and level names, and the title here matches the button that opened it. For the rest, BANDE_NERE becomes BANDENERE to match the multiplayer menu, and MARGHERITA becomes BONUS. The rank types become OVERALL, FRIENDS and ALL_TIME. COSENZ, CAVOUR, CADORNA, CAIROLI, CARDUCCI, MOSCOVA and BACK are probably unchanged, so I'm leaving them as they are. I'll still confirm each one exists in GUI_Service.StringEnum.

I could have added aliases in the enums so the old names still resolve. That would leave two spellings for the same destination or string, though, and the other menus have already committed to the new ones. A direct rename is the consistent choice.

Order and length are the edge cases that matter. buttonLabels is indexed by (int)Button, and its LOGIN slot is an empty string that is never drawn, so I'm keeping that array as it is. difficultyNames keeps four entries, rankTypeNames keeps three, and levelNames keeps eleven in the same positions. The code that pages through them or indexes by the current selection therefore sees the same bounds. I also need to check that the new keys actually have text in every language table. If one doesn't, the label would come back blank or as a fallback. The endless menu still uses DIFF_HARD for its third difficulty, and that's outside this screen, so I'm leaving it alone.

A test should first confirm the project compiles. Then it should check three navigation cases. Back, from both the back action and the BACK button, lands on the records menu. LOGIN lands on the login menu. The records button for rankings still opens this screen. For the labels, each index of difficultyNames and levelNames on this screen should return the same text as the same index on the records screen, across the entries both screens share. The title should equal the records button label that opens the screen. Every array should keep its previous length.